The main window's view model is not yet fully wired. It should take the text style view model in a way that builds it only when it is first used, not while the main layout itself is being built. The new library view model and its helpers also need a way to get the library service on demand. Today the container offers deferred access only for a few services, such as the main layout, cue factory and APlay connection. It offers none for the text style view model or the library service, so these consumers cannot be resolved as they are now written.

The container class declares its services with attributes. For a few services it already registers a singleton `Func<T>` whose factory returns a lambda that calls `this.GetTypedService<T>()` each time it runs. `GetMainLayoutVMAccessor` works this way, and its comment says the main layout is built only when first used. The cue factory, the APlay connection and the onboarding pages use the same pattern. `MainLayoutVM` is changing so that its constructor takes `Func<ITextStyleVM>` in place of `ITextStyleVM`, and it stores that delegate. No registration for `Func<ITextStyleVM>` exists yet, so the main layout cannot be resolved until one does.

I suspect the reason for deferring is a construction cycle, or simply cost: `TextStyleVM` probably depends on something that reaches back to the main layout. I have not traced that yet. Either way, handing the main layout a delegate matches how the file already breaks such links. The library service is similar. The library area is now registered with a factory-built `ILibraryVM`, a transient `LibraryPrompt` and a transient `PowerPointImportOptionsDialog`. Some consumer there probably wants `Func<ILibraryService>` rather than the service itself. I still need to confirm which class asks for it and whether `ILibraryService` is registered anywhere the container can see.

I could instead register `Lazy<T>`, or have consumers take the container directly. Neither fits the file's existing convention, and `Func<T>` lets me add one attribute and one one-line method per service. Because the lambda calls `GetTypedService` on every invocation, the result follows the target's own lifetime. `ITextStyleVM` is a singleton elsewhere, so repeated calls give the same instance. I will use the fully qualified `ProPresenter.ViewModels.Library.ILibraryService` name, as the onboarding accessors do, to avoid clashing with other `Library` namespaces.

Other work goes with this. `MainLayoutVM`'s `TextStyleVM` property has to read through the stored delegate. The main layout now also takes the concrete `TemplateVM` and subscribes to its `EditTheme` event, so that class must be resolvable. A test should resolve `IMainLayoutVM` from the container without error. It should check that the text style view model is not built until it is first read, and that reading it twice returns the same instance. It should also resolve the library accessor and invoke it successfully.